When a sensor's technical range changes (its from/to values or the RMS-range setting), the tabular and polynomial linearization editors for voltage probes and current probes (Vout and Aout) do not pick up the new range. The plain tabular and polynomial editors do. As a result, the probe editors keep validating and displaying against stale limits. Every linearization editor on the sheet should reflect the current technical range, whatever the sensor type.

The method that propagates technical ranges in this sensors section walks through each linearization user control and calls SetTechnicalRanges(dRangeFrom, dRangeTo, bRMSRange) on it, guarding each call with a null check. Today it covers m_ucTabularLinearization, m_ucPolynomial1to1Linearization, m_ucPolynomialLinearization, m_ucStrainGageLinearization and probably others below. The probe-specific controls are left out: the voltage-probe, current-probe Vout and current-probe Aout variants of both the tabular and the polynomial editor. The bug is simply that they were never added to this fan-out, so they never receive range updates.

The fix follows the existing pattern. I'll add a null-guarded SetTechnicalRanges call for each of the six probe controls, with the tabular probe variants placed next to the tabular control and the polynomial probe variants next to the polynomial ones. I could refactor everything into a collection of controls and loop over it. That would be tidier, but the controls are separate typed fields, and a broader restructure is not needed for this bug. The null checks matter because the probe controls are probably created lazily, only when that linearization type is chosen, so most of them are null at any given time.

I should check that each probe control type really exposes SetTechnicalRanges with this signature. I should also check whether a control created after a range change gets its initial range some other way; that still needs a look. A test should change the range while each probe editor is active and confirm the editor's limits and RMS flag update. It should also confirm that nothing throws when the probe controls have never been created.